When the SSO admin token comes from the `.sso-admin-token` file under the data path, or is freshly generated there, the service also writes it into `appsettings.json` in the application base directory. At the next start that setting wins over the file, so deleting the token file no longer rotates the token, and the old value stays in use for good. File-based and generated tokens should stay out of `appsettings.json`, so that removing the file yields a new token. A token that was set in configuration should still be mirrored as it is today.

`SsoAdminTokenService` resolves the token in a fixed order. It tries a non-blank `SSO:AdminToken` setting first, then the `.sso-admin-token` file under `MelneVex:DataPath`, and finally generates a random token and writes it to that file. Each of these paths calls `MirrorToPeers`, which puts the token into the in-memory configuration root and also writes it into `appsettings.json` next to the binaries. That second write is the cause of the problem. Once a file or generated token sits in `appsettings.json`, the configured-token branch takes it at the next start and never reads the file again, so deleting the file has no effect.

I'll give `MirrorToPeers` a `toAppsettings` flag and return before the on-disk step when it is false. The configured branch passes true, which keeps its current alignment behaviour. The file branch and the generated branch pass false. The in-memory mirror still runs in every case, so later reads of `SSO:AdminToken` in the same process still return the resolved value. I prefer this to dropping the appsettings write altogether, because the comment in the configured branch shows that keeping the on-disk file aligned with a configured value is intended. The header comment and the method summary need updating to say that only a configured token reaches `appsettings.json`.

The test builds an in-memory configuration that contains only a fresh `DataPath` under the fixture root, so the token gets generated. It then asserts two things: the token file holds exactly the generated value, and the base-directory `appsettings.json` does not contain it. The test probably relies on that file existing in the test output directory, which still needs a look.